When the curling stone look is applied, the new stone and handle materials always take over the previous texture, even with keepOldTexture turned off. With the setting off, the new materials should keep their own textures, and the setting should actually take effect.

Right now the assembler loops over the parts and, for each model, swaps stoneRenderer and handleRenderer onto stoneMaterial and handleMaterial. Each time it copies the old material's mainTexture onto the new one. There is even a comment admitting that keepOldTexture is never read. That means anyone who supplies a textured stoneMaterial or handleMaterial has its texture overwritten. I'll wrap both copies in a check on keepOldTexture and drop the stale comment, leaving the material swap itself untouched.

The flag lives somewhere on this component, probably as a serialized field, so I still need to check where it is declared and what its default is. Existing scenes may depend on the current always-copy behaviour. One detail: reading .material creates per-renderer instances, and that stays as it is.

A test should cover both settings. With the flag false, the renderer keeps the texture of the assigned material. With it true, the old texture is carried over, for both the stone and the handle.